The table-loading test clears the shared UIInfo and BottomRightMenu tables, which live in process-wide singletons. Other tests that open windows or enter the game probably need those rows, so results depend on test order. The missing-file check should still hold without disturbing them.

The test builds a DataProvider whose read delegate returns a single UIInfo row (31, LoginUI) and null for every other path. It then checks that row 31 loaded, that BottomRightMenu stayed empty, and that the log names Client/BottomRightMenu.txt. To start clean, it clears Tab_UIInfo and Tab_BottomRightMenu through DataInstance. Those instances are shared across the test run. The new UIManager and GameManager tests probably rely on full UIInfo rows (608, 1201, the MessageBox) and on whatever EnterGame loads. So clearing them here can break tests that run later.

I'll point the missing-file check at a table nothing else in the suite seems to touch: Tab_Bullet, with its log line for Client/Bullet.txt. That still shows a null read leaves the table empty and gets logged. I'll stop clearing UIInfo. The row-31 assertion should still hold, assuming the load overwrites that id rather than keeping a stale entry, which still needs a look. Tab_Bullet's loader path should also be confirmed as Client/Bullet.txt.